The department-of-traffic test reads only the first page of 50 rows from the listing endpoints. It then checks that the department it just created shows up. When the test database already holds many departments from earlier runs, the new one can fall outside that page, and the test fails or passes for the wrong reason. The assertions on ListarActivos, ListarActivosPorUsuarioId/1 and ListarActivosFiltradoPorUsuarioNoDepartamento/1 should find the created department no matter how much data is already there. The same fragility affects the provider-type check in the provider association test.

Today the `Datos` helper posts `start` 0 and `length` 50 to a listing route and returns the `data` array. The test creates a department with a unique `nombre` and renames it to `nombre + " E"`. It then asserts that the department is among those 50 rows, or, for the "not department" listing, that it is absent. Once the table grows beyond one page, the positive assertions can fail because the row is simply on a later page. The negative `DoesNotContain` assertion becomes meaningless, since it would pass even if the filter were broken.

My plan is to give `Datos` an optional search argument, defaulting to an empty string, and send it as `search.value`, the DataTables-style parameter. Existing callers then keep sending an empty search and should behave as before. The department assertions will pass `nombre`. The renamed value `nombre + " E"` still contains `nombre`, so a substring search should match it, assuming the server searches the name column with a contains-style filter. That still needs a look for each of the three endpoints. I prefer this to raising `length` or paging through all results, because searching keeps the result set small and deterministic regardless of how much data exists. A search on `nombre` on the "not department" endpoint makes the negative check meaningful: the department would definitely be in the result if the filter failed.

The provider test has the same problem with `Filas("Gestion/Proveedor/Listar")`. I'll keep the created provider object and look it up through `_sitio.Listar` by its `Nit`, then take the single match. The tests should pin down that the created entity is found by search, and that it is excluded by the user filter even when searched for directly.